In the settings screen, the logout confirmation and the prompt shown when an anonymous player tries to switch faction both build their notification from four locale holders named _gthis, _gthis1, _gthis2 and _gthis3. These names say nothing about which caption each one supplies, so anyone changing a title, message or button label has to trace the long Notification constructor call to find out. I want these locals renamed after the caption each one provides. The popups must keep their current text, buttons and callbacks exactly.

Both onLogout and the anonymous branch of the faction-click handler repeat one pattern four times. Each declares a local initialised from Locale.m_template or Locale.m_preload. If that cache is null, it fetches the singleton component through ModelEntity.getSingletonComponent, handles the Result by its index, and then reassigns the local from the cache. The four locals are then dereferenced inside one Notification constructor. The first gives the title field, the second the message, the third the confirm button caption, and the fourth the cancel caption. The comments already say that each caption field is read from its own holder, but the names _gthis through _gthis3 hide that, and the constructor line is hard to read.

I will name each local after the slot it fills in the notification: titleLocale, messageLocale, confirmLocale and cancelLocale. I will use the same four names in both methods, so the parallel structure stays obvious. In onLogout the confirm and cancel holders are PreloadLocaleComponent, read from Locale.m_preload, and they supply button_continue and button_cancel. In the faction prompt the confirm holder is a LocaleComponent, read from Locale.m_template, and it supplies settings_create_account. Only cancelLocale there is a PreloadLocaleComponent. The types differ between the two methods, so I name the locals by role and not by type. A type-based name would be wrong in one of the two places.

An obvious alternative is to merge the duplicated loading blocks into one template holder and one preload holder per method. The comments say both template holders refer to the same cached template once it is loaded. I am choosing not to do that here. Merging would change how many times the null check and the getSingletonComponent lookup run. The branches inside the switch on tmp.index are not something I want to reason about while doing a pure rename. A pure rename keeps the control flow, the component names "locale" and "preload_locale", and the order of cache reads identical. That is the guarantee I want.

The temporaries tmp through tmp3 and the local names onCancel, onContinue, onConfirm and popupManager stay as they are. The Settings_onLogout_333__Fun and Settings_onFactionClick_389__Fun handlers, the Closure bound to ErrorGameMode's "onResult", and the onCreateAccount closure are untouched. The _gthis names are local to each method, so reusing titleLocale and the others in two separate methods causes no clash. I still need to check that no other local in either method already uses these names. I also need to confirm that every reference inside each method is renamed, including the reassignment after each load. A missed one would either fail to compile or keep reading the old variable.

The change is limited to these two methods. Nothing outside them refers to these locals, so no other file should need edits. Other methods in the file probably use the same _gthis pattern. Renaming those is a separate decision, and I am leaving them alone so this change stays focused on the two popups in question.

Behaviour should be identical, so a test should check the Notification each path produces. For logout, it should confirm the title, message, continue and cancel ids come from logout_notification_title, logout_notification_message, button_continue and button_cancel. For the anonymous faction click, it should confirm the ids come from the settings_select_faction_create_account_* fields, settings_create_account and button_cancel, and that confirming routes to onCreateAccount. The test should run once with the locale caches already populated and once with them null. That way the reassignment after loading is exercised under the new names.